When a task is edited in the project-management task dialog, the task's ID label shows the request type instead of the ID. Any note added is also credited to the task's requestor rather than to the user who wrote it. The label should show the real request ID, and notes should be credited to the person editing.

When the task loads, the code sets lblRequestID.Text from dr["RequestID"] and then sets it again from dr["RequestType"]. The second assignment overwrites the ID, so the label ends up showing the type. I will drop that stray assignment. Whether the type should appear anywhere else on this form is a separate question and needs its own look.

On save, the note insert into workflow_RequestNotes takes NoteAuthor from lblRequestor.Text, which is the task's requestor. Whoever types the note, it is credited to the requestor. The editing user is already available as strUserName, so I will use that. The insert stays conditional on richEdit1 being non-empty. The project-notes insert into pm_projectnotes has the same lblRequestor mistake and gets the same fix using _username. A test should open the edit dialog as a user who is not the requestor, save a note, and assert that NoteAuthor matches that user's name rather than the requestor's.